The metadata sync has two problems. When ingesting the downloaded snapshot fails, the user still sees the "✅ Metadata sync complete!" message tacked onto the error text. That is misleading, because nothing was cached. The snapshot CSV reader also splits every line on commas, even inside quoted values. A member description such as "Sales, North" shifts every later column and corrupts the cached metadata. Failed syncs should read as failures, and quoted CSV fields should come through intact.

After extraction, the sync method awaits SyncFromSnapshotAsync and always appends the success line to its return value, even when that value is an "Error:" string. The existing comment admits this. The fix is small: if the result starts with "Error", return it unchanged. Otherwise, append the success message as before. I'm not throwing or changing the surrounding catch block, because callers already receive string results. ParseCsvLine currently does line.Split(',') with a trim, so "a,\"b,c\",d" becomes four fields instead of three. Everything that indexes columns after a quoted comma gets misaligned data.

I'll replace the split with a small character scanner rather than pulling in a CSV library for one helper. A StringBuilder accumulates the current field and a flag tracks whether we're inside quotes. A comma outside quotes ends a field. Quote characters are dropped, and a doubled quote inside quotes becomes a literal quote. The last field is added after the loop, so a trailing comma yields an empty final field and an empty line yields one empty field, which matches Split. Fields are still trimmed, as before. This needs System.Collections.Generic for List. An unclosed quote simply runs to end of line. Embedded newlines inside quotes aren't handled, since the callers probably feed one line at a time. Tests should pin down the three-field quoted-comma case, escaped double quotes, empty fields, and that an "Error" ingestion result comes back without the success text.